In the two flow-order screens, a route that is disabled after being placed in a flow no longer gets a node in the tree. Its row in the flow stays, though. Moving a visible route up or down should pass the node the user actually sees above or below it, not the hidden one. Today the move probably steps over the invisible entry, so the click seems to do nothing or saves an unexpected order. The saved order must match what the tree showed.

Both flow tests already build an order (BAC for M07, CAB for W32) and check it with a string_agg over c004. What they do not cover is a route whose c011 is set to '0' after it is in the flow. The tree leaves such a route out, but its tbl021 row keeps its position. Probably the up/down handling, or the save that rewrites c004, still counts that hidden position, so a move is measured against a neighbour the user cannot see. I want the visible nodes to decide the order. The hidden route should be kept, not dropped, and should end up after them. So with A disabled, moving C up in M07 should give CBA, and moving B up in W32 should give BCA. I don't want to simply delete disabled rows from the flow on save, because re-enabling the route should not lose its place in the data.

For the tests, I extend the existing cases rather than add new ones. I reuse the form, the route lookup and the query, which I pull into a local sql in the W32 test. Each case then disables the middle route with Exec, refreshes, and finds the record again, so the tree is rebuilt without that node. Then it selects the node, clicks btnUp, saves, and asserts the full string. That pins down both the move itself and where the hidden route lands.